When I press melee partway through the shotgun's shell-by-shell reload, the reload isn't properly broken off, so a shell can still be loaded during or after the swing. Melee should cancel the reload cleanly. The shotgun should end up idle with its ammo exactly as it was when the melee started.

The shotgun's PostUpdate already turns an in-progress shell reload into a shot. It does this when oneShotReloadCoroutine is running, the state is Reloading, fire is held, and CanShoot allows it. Melee gets no matching handling. Update can move the weapon into the Melee state straight out of a reload, but the shell coroutine is probably never stopped, so it can keep inserting shells. I'll add a check in PostUpdate: if State is Melee, call OnReloadInterupted. Doing this in PostUpdate keeps it next to the existing fire break-off. I won't touch the shared melee path in the base weapon. I still need to confirm that OnReloadInterupted is harmless when no reload is running, because the check fires on every frame spent in Melee.

The test extends the existing shotgun test. It fires twice, returning to Idle after each shot, then presses R. It waits until the clip count reads 5 and presses F. After two seconds of running, it asserts the ammo is still 5 and 25 and the state is Idle. That pins down that no shell goes in during or after the swing.